Batch graph printing needs to print the graphs of every case in a report. Today graphs can only be loaded for the case open on screen, through its own connection and state. A batch run must be able to read another case's graphs and default titles without disturbing the open case or the user's work.

Today CurrentGraphClass loads graphs through phdGrp.Load_Graph for the current case, on the data access object the open case uses. A batch printer walking a report's cases cannot borrow that without swapping out caseCaseId and the graph list under the user's feet. So I will add a static ReadCaseGraphs(int caseId). It builds a fresh instance under the "GraphPrint" label, which is the label the print code shares, sets caseCaseId, adds the usual parameters and runs the stored procedure. It then reads the rows into graphList and marks the list not dirty, closing the connection in a finally block. I reuse readRows and addParameters rather than write a parallel reader, so the row mapping stays the same.

The printer also needs the default title lines. I will expose defaultTitles read-only as DefaultTitles. That the defaults get filled by readRows probably still needs a look. Related readers also change, such as reference lines for a given caseId and available products with an explicit convention. A test should check that reading graphs for another case leaves the open case's graph list untouched.